The formula builder screen lists the functions the parser knows, but not the operators it accepts. Users who assemble expressions there cannot see which binary operators are available (+ - * / % &, the comparisons, AND, OR) or the "!" operator, and there is no Chinese label to show next to each one. The syntax table should expose the accepted operators in a fixed order, each with its written sign and a title. Every listed operator must type-check and compute exactly as the parser's binary nodes already do, so the builder and the evaluator never disagree.

Today the result-type rules and the evaluation of a binary expression live only in the instance methods GetResultType and GetResult of BinaryOperatorNode. They read Operator, Left and Right from the node: AND/OR, comparisons and & have fixed types, + with a string side gives a string, date ± number has its own rule, and so on. An Operator object that the syntax registers for the builder needs the same answers. It only has a name and two operand nodes, though, and no node instance.

Copying that logic into a new operator class would give two sources of truth that drift apart. So I pull both bodies out into internal static helpers, ResultType(op, left, right) and Evaluate(op, ctx, left, right). The instance methods become one-line delegations. The new BinaryOperator calls the same helpers with its Name. The move has to keep behaviour intact. AND and OR still evaluate the left node first and short-circuit through C# && and ||, so the right node may not run. Other operators evaluate left and then right, as before. Only the local names change, from Left/Right to the parameters.

Alongside this I add a title to Operator and give Not the title "非". I also add registerOperator and listOperators to ExpressionSyntax. Registration keeps its order and replaces an entry whose sign matches without regard to case. Clone copies the list. initDefaultSyntax then registers the fourteen binary operators plus Not. A test should check two things. First, for each operator, BinaryOperator.judgeResultType and calculate give the same results as a BinaryOperatorNode built with the same operands, including string +, date arithmetic and AND short-circuiting. Second, listOperators returns the operators in their registration order.